In DlgManager's prefab setup, the loop variable over the mentioned-person row paths is called `rows`. Each value is one path prefix, not a set of rows, so the name misleads readers. Rename it so it reads as what it holds. Behavior must not change.

Right now the setup loop in DlgManager goes through two string prefixes, "go_mentioned_persons/Person " and "go_mentioned_persons_in_sending_message/Person ". For each index from 1 to 5 it appends the index, finds the child GameObject, and adds a RectTransform and a ChatMentionedPersonElementUI. The string variable is called `rows`, but each value is one path prefix used to find one row. The plural name suggests a collection, which is confusing when it appears in `prefab.Find(rows + i)`. Renaming it to `row_path` says what the value is. It also fits the snake_case local `go_row` right next to it.

The rename is purely local to the foreach. It has one use, in the Find call, so nothing outside this block needs to change. The path strings, the 1..5 bounds and the components added all stay exactly the same. No new test is needed. The existing dialog prefab setup should still find all ten person rows without a null reference, the same as before.